When the opponent's move for a turn is missing (NotAssigned) and we played Rock, Paper or Scissors, our bookkeeping records the turn as our loss. A player who actually moves should be credited with the win over one who didn't, so our turn results and any statistics built on them reflect what happened.

The result switch branches first on our move and then on the opponent's. For Rock, Paper and Scissors the inner cases give "=" for a tie, "+" when we beat the opponent's move and "-" when we lose. Each of the three branches also has a NotAssigned case for the opponent, and all three return "-". That marks us as the loser whenever the opponent fails to submit a move. This is backwards: we made a valid move and they did not. A draw ("=") is another option, but a missing move is probably treated as a forfeit, so crediting the side that moved is the sensible choice.

The fix is to return "+" in those three NotAssigned cases. The outer NotAssigned branch, for turns where we ourselves have no move, is a separate question and stays as it is for now, though it is worth a look. A test should cover each of our three moves against an unassigned opponent and expect "+". It should also confirm that the ordinary rock-paper-scissors outcomes are unchanged.